Closing the USB accessory can hang. If the connected device stops answering, the reader thread stays blocked in a read and never sees the cancellation. Close waits for both workers to finish, so it never returns and the app sticks when the link goes away. The worker counter that open and close wait on is also changed by two threads with no synchronisation, so it can drift. A drifted count can make open or close wait forever or stop waiting too early. Separately, the logged message loss percentage is wrong. Loss should be the share of written messages that got no reply; 10 written and 8 read should read 20%, not about 11.1%.

Close cancels ioCts and then spins while runningThreads is above zero. Only after that does it close parcelFileDescriptor, so no worker is left using a closed descriptor. The ordering only works if every worker can actually reach its exit. The reader sits in a blocking Read on the input stream and can only check the token between reads. When the device never sends anything, that Read does not return, runningThreads never drops, and close spins forever. I will move the descriptor close to just after the cancel and before the wait. The blocked Read then fails, the reader falls into its error handling, sees the cancelled token and exits. The cost is that a worker may now touch a closed descriptor. That should only mean an exception the read and write loops already catch and log, but I still need to check that their error paths tolerate it and exit cleanly rather than retrying in a loop. The old comment about closing last goes, replaced by one explaining the new order.

The counter itself is racy. WriteMessages and ReadMessages both use runningThreads++ and runningThreads--, which are unsynchronised read-modify-write operations. Open and close read it in a plain loop the JIT could hoist. I will switch the increments and decrements to Interlocked and the spin reads to Volatile.Read. A lock would also work, but it is heavier than this simple count needs.

LogMessageStats currently divides the unanswered writes by written plus read. That understates loss and does not match the intent. Dividing by messagesWritten, with a guard for zero writes, gives the 20% the comment should state. If reads ever exceed writes the figure goes negative, as it could before. That is acceptable as a diagnostic, but worth knowing.

A test should open the accessory against a peer that never replies and assert that close returns. It should also assert that a later open does not spin, because the count is back at zero. A reopen right after close matters too, since the spin in open is what protects the queues from stale workers. For the stats, 10 written and 8 read should log 20.0%, and zero written should log 0.0%.